The dialog hardcodes magic numbers for feature gating. The income button is registered with function id 15, and the tower stage 261 is written out in two separate places that the comments say must change together. These should use the project's named identifiers, so the gating reads clearly and the two tower references cannot drift apart.

Right now SetData registers btnGet with FuncActivateMgr using the literal 15. It also shows btnTower when mainstage >= 261. ShowTowerComing separately fetches StageInfo for 261. A comment already warns that the visibility check and ShowTowerComing quote the same stage id and must change together. That is exactly the kind of coupling a shared constant removes. I'll pass GameFunc.Income to RegisterFunc and use GlobalConst.ForceShowUnlock in both tower spots. Introducing a private const in this class would fix the duplication here, but it would not line up with how other code names these values.

I still need to confirm a few things elsewhere. GameFunc.Income must map to 15, and GlobalConst.ForceShowUnlock must equal 261. RegisterFunc must accept the GameFunc type, either through an overload or because GameFunc casts cleanly to its parameter. Behaviour should not change: the button gating and the tower threshold should stay the same. A test can pin this down by checking that btnTower is hidden at stage 260 and shown at 261. It should also check that ShowTowerComing resolves the same stage. The comments mentioning "15" and "261" may need rewording afterward.